The mass-flow sizing wrapper that picks a liquid or gas sizer from MGWK_7MF1002_APPTYPE is hard to read. Its setLocale override takes an opaque bool parameter named b and turns it into an int flag before passing it on. The parameter handler puts exception messages in throwaway temporary variables and calls the application type str. Readability should improve with no change in behaviour: the same exceptions with the same message text, the same LI/GA case-insensitive selection, and the locale still forwarded to the base class and to any existing sizer. The same cleanup is going on in the sibling flow classes.

Right now setLocale(l1, l2, b) converts b into an int useLocale of 1 or 0, then compares useLocale != 0 twice: once when calling base.setLocale and once when calling sizer.setLocale if a sizer exists. The round trip through int has no effect. Naming the bool parameter useLocale and passing it straight through says the same thing. The base class's own setLocale parameter is getting the same name. Its comment explains that when the flag is false, numbers use the JVM default locale while the language pack still follows the given locales. That makes the meaning of the name clear. Because this is an override, the parameter rename does not touch callers.

In the parameter method, the two temporary strings exist only to be thrown right away, so I construct the IllegalArgumentException inline. I keep the StringBuffer concatenation for the invalid-value message instead of rewriting it as C# interpolation. That guarantees appending appType gives exactly the same text as before, and it matches how sibling classes build their messages. I rename str to appType because it holds the value of MGWK_7MF1002_APPTYPE. Checking the mandatory key first, comparing with OrdinalIgnoreCase against "LI" and "GA", and rejecting any other value all stay as they are, in the same order.

Edge cases: a missing key still throws "Missing MGWK_7MF1002_APPTYPE key.", and an unknown value still names the value in its message. The locale is still set on the new sizer before the parameters are passed on. Tests should pin down three things: both exception texts exactly, case-insensitive selection of the liquid and gas sizer types, and that setLocale with false reaches both the base state and an existing sizer unchanged.